When an element's material changes between stages, the element-stress block is written out the wrong way round. Materials that ask for element stress to be reset on a material change get no stress block. Materials that do not ask for a reset get one anyway. The output should write zeroed element stresses only when the previous material's reset setting is on, so that stage results follow what the user chose.

In check_write_element_stress, write_this_element starts as has_cur_mat OR has_changed_mat. When a previous material exists, it is then ANDed with the negation of prev_mat.ResetElementStressOnMaterialChange. The stage_reset line in the same block already treats that flag as "reset", so the two disagree. Because of the negation, a material that wants a reset suppresses the stress write, and one that does not want it triggers the write. The fix is to drop the negation so the write depends on the flag directly. The doc comment's "unless" also needs to become "only when". Stage 0, where prev_mat is null, keeps its current path.

For the test I use a two-stage project and set the flag on the first library material. I add a second material with restored defaults and assign it to an external volume leaf at stage 1. Then I mesh and compute, and check everything from "END STAGE" onward. With the flag true, the "stresses:" block should list every mesh element with all six components at 0. With it false, no "stresses:" block should appear at all. Running it as a theory over both values pins down both sides of the inversion.